Several manager classes carry naming slips and leftover clutter. There are misspelled public method names such as PutAudipClipToCache and StartLaod, and the AudioClip loader reuses a variable named spriteRequest. There are also pointless temporaries and a redundant gameObject.gameObject chain. Please clean these up so the code reads correctly and is easier to maintain, without changing behaviour.

In this manager, PreInitialize0 stores GetInst() in a local that is used once before calling LoadAbs. The audio-clip coroutine names its AssetBundleRequest spriteRequest, which is probably copied from a sprite loader and misleads readers. The release path calls gameObject.gameObject.SetActive(false). That works because a GameObject's gameObject property returns itself, but it is noise. I'll inline the GetInst() call, rename the request to request, and call SetActive directly on gameObject. None of this changes behaviour: DOKill still runs before deactivation, and UnlistenAllObjListener still follows it.

The public typos are the riskier part. Renaming PutAudipClipToCache to PutAudioClipToCache means updating the loading task that calls it, and renaming StartLaod to StartLoad means every caller must follow. I still need to search the project for remaining uses of the old names. There is no new logic, so a successful compile plus a smoke run that loads base.ab and plays a pooled sound is enough to pin down the change.